Purchase invoices entered by concept (freight, services and similar, rather than stock articles) have no test coverage, and the suite cannot even create the kind of supplier they need. Its helper always registers new entities as article suppliers. I want a test that enters a cash-paid concept invoice from a services supplier through the concept-voucher form. It should confirm that the voucher, its concept item, a settled current-account entry and the petty-cash egress are all recorded with the right amounts. This way a break in how cash concept purchases reach the cash box gets caught.

The shared helper `NuevaEntidad` inserts a row into `[ENTIDADES]` with the `TP` column fixed to the literal 'Articulos'. It takes a name, a type, a CUIT, a cash flag and an optional IVA condition. Every supplier or client the tests create is therefore an articles entity. A concept purchase probably needs a supplier whose `TP` marks it as a services supplier, so I can't build the scenario with the helper as it stands.

I'll add an optional `Tp` argument that defaults to "Articulos" and feed it through as another query parameter in place of the literal. Existing callers keep the same behaviour without any edits. I considered creating the entity and then running a separate UPDATE on `TP` from inside the new test. That would leave the helper still hiding an important attribute, and every future concept or services test would have to repeat the patch. The new argument goes after `IdCondIva`, so positional calls elsewhere still work, and it binds as `@p8` to match its position in the argument list.

The test itself copies how `btnCargaComprobantes` opens the form. It sets `ModoAddSimple`, `EsProveedor` and a `TipoMovimiento` of "?". The comment notes that in this mode no payment order is asked for afterwards. Message boxes are answered through `RespuestasDeMensajes` with Yes and then No. I'm assuming the form asks two questions in that order during save, and I still need to check that against the save path. After choosing the supplier and typing "Factura" as the voucher type, I'll assert that the letter becomes "A". That makes sense for IVA condition 1 buying from a supplier that is also condition 1. I'll also assert that the imputation radio group defaults to index 0, so the form state is checked before saving. Then I set talonario 5 and number 77, add one item row with the concept id and a total of 1000, commit the row, and press the F11 button.

The form should close once the save succeeds. To make a failure diagnosable, I'll include the captured dialog texts in the message of the `Visible` assertion. I'll give the save a longer wait, since saving probably writes to several tables.

The checks that matter come after the form closes. The `[CP]` row for that supplier should total 1210, which is 1000 plus IVA, and should have `CONCEPTO_B` set. `[CP ITEMS CONCEPTO]` should hold the 1000 line. Because the supplier is cash, the `[CTACTE]` entry should already be `SALDADO_B`. `[CAJA CHICA]` should have an egress of 1210 under the concept text "FCP-A-5-77". That last check also pins down the reference format: the talonario and number appear as entered, not zero-padded. This is unlike the CAI test above, which expects an eight-digit mask. If the production code pads or builds that text differently, the lookup will find no row, and that is what I want the test to fix in place.

Edge cases: the concept "FLETES" is inserted into `[CONCEPTOS COMPRA]` within the test session, so it shouldn't clash with seed data, though I should check that `CC` has no unique constraint that another test could hit. Entity names are looked up by name, so "PROVEEDOR SERVICIOS" must not be reused elsewhere. Whether the save path really posts to petty cash for concept vouchers still needs a look. If it doesn't, the production side of the form has to change along with this test.